The settings fields for the day and night measurement intervals are misspelled as "internal" (Day_internal, Night_internal). This is confusing for anyone reading the settings class, the protocol notes, the settings form or the tests. They should be named for what they hold, the interval in minutes.

ABPSetting exposes Day_internal and Night_internal as public int fields. The protocol doc comment describes them as the minute intervals between readings in the settings block. ReadSettings parses them from offsets 4 and 6, and WriteSettings packs them back as two hex digits each. The settings form binds them to num_day_interval and num_night_interval, and the test reads them. The name is simply a typo for "interval". I'm renaming the fields outright to Day_interval and Night_interval rather than adding aliases or properties. They are plain public fields, so a clean rename keeps the code simplest.

Every reference has to change in the same step or the build breaks: the class, the doc comment, the parse and pack code, the form's load and save, and the test assertion. Field order, offsets and hex widths stay as they are, so the wire format is unaffected. Anything outside these places that uses the old names still needs a search. The existing test should keep pinning that 30 and 60 land in the renamed day and night interval fields.